The purchase order view model's Cancel reaches for a private callback field rather than the SelectedAction the caller assigns, and the file carries stale using directives. On cancel, the caller's SelectedAction should still be called with null, and the file should build cleanly.

Today Cancel checks _selectedAction and, when it is set, invokes it with null. The comment says null tells the caller that the dialog was cancelled rather than that something was picked. The SelectedAction member is what callers assign. Going through the private field ties Cancel to how that member is stored. If the backing field is being dropped or renamed, Cancel either fails to compile or silently misses the callback. Reading SelectedAction keeps one source of truth. I keep the null guard, because a caller may never set the callback, and I keep null as the cancel signal.

While here, I drop the using directives for Core.Container.WorkUnitOfs, the two WPF ViewModels namespaces and Data.Entity.Enum. The build will tell me whether anything still needs them. A test should set SelectedAction, call Cancel, and check that the callback runs once with null. It should also check that Cancel does nothing when no callback is set.